Exporting a report to PDF fails when a table has nested column headers and a column without children comes before a parent column. In that layout the header row below starts with an empty entry, and the PDF writer throws on it instead of leaving the cell blank. The branded header image and the named colours also depend on iTextSharp conveniences that give trouble in our build. A PDF export of such a report should succeed and show every title, header and value, just as the CSV and HTML exports do.

In the header-row loop, each entry of headerRow goes straight into MakeParagraph(column.Title, ...). The comment there admits that a null in position 0 would throw. It assumes nulls only ever follow a real header and get skipped by the colspan step. That assumption is wrong. When a childless column such as "tag" sits before a parent like "range", the lower header level starts with a null, because "tag" is placed a level higher. So I add a null check. A null entry gives an empty PdfPCell, and the colspan logic stays as it is. I also rewrite the comment to describe both cases: trailing nulls are still jumped by colspan, and a leading null now becomes a blank cell.

Two other spots rely on iTextSharp helpers that I would rather not depend on. The colour mapping uses the static BaseColor.BLACK/RED/BLUE/GREEN fields. I replace them with explicit RGB constructors and keep the same behaviour: only those four names are recognised, case-insensitively after trimming, and anything else falls back to black. The page header image currently comes from Image.GetInstance(bitmap, BaseColor.WHITE), which takes a System.Drawing bitmap directly. Instead I save the brand bitmap to a MemoryStream as PNG and pass the bytes in. That route avoids the System.Drawing-specific overload. I need to check that MemoryStream's namespace, System.IO, is imported in this file.

The test should fill a report with a title, a subtitle, a flat table and a two-level table whose childless column comes first, then export it as CSV, HTML and PDF. For the PDF it should check the %PDF signature and pull the text out with pdftotext. Each export must contain every title, header and value, plus a layout marker for its format. For the PDF that marker is "Range".